In an online match the chat only shows messages. A player cannot type or send a line of their own. The match chat needs a text field and a Send button, so players can talk to their opponent during a game and not just read what arrives.

The scene-building code for the online parts sets up the running-games panel, ranked matchmaking with its cancel button, and the connection light in the top bar. Nothing connects the chat object under MainGameScreen/Chat to any input. GameChatManager has the messages text and the new-message badge, but it has nowhere to read a typed line from. I am giving it a serialized InputField named input and a SendClicked handler. That handler ignores empty text, clears the field, sends ChatInGameSignal to the GameHub with the game id, and appends the line locally with AddChat. In the scene wiring I find the GameChatManager, fill its private input field with Set from the ChatInput child, and hook up a SendButton labelled "Send". This uses the same Set, Child and Button helpers the rest of this file already uses, which fits better than wiring it up some other way.

The header comment needs to mention the chat input. The ChatInput and SendButton children must exist under Chat, and that still needs a check. A test should open a match, check that the chat loads, click SendButton with text in the field, and confirm the server receives the line. It should also confirm the line shows locally and the field clears.